When this device's own bid never reaches the server, because of an error or an unexpected reply, the bid box stays closed and the player cannot bid again. The match stalls. After a failed send, the player should get the bid box back so they can resend the bid.

Today OnBidButtonOk closes the bid popup and sends the bid. The reply handling in GameScreen4 only acts on the successful case. If the request fails or the server answers with anything else, nothing reopens the popup, so the player has no way to retry. Seat 2's bid, scheduled through UpdateBidForP2OnServer, probably also keeps waiting on a bid the server never recorded. My fix is an else branch for when playerNo matches getPlayerNumberVsOnePlayer(). It cancels the pending UpdateBidForP2OnServer invoke and sets isPopupVisible, the popup background, isMovementOn and startBidBoxAnimation, so the box animates back in the same way it first opened. I'm not adding a separate retry loop, because resending through the box reuses the existing send path.

The test should show that after a failed send the bid box comes back and a second Ok gets the bid through. In MatchTests I point GAME_SERVER at an unreachable local port, press Ok, and let the harness run. Then I restore the variable and press Ok again. The rest of the match should then go on as before.